The risk-factor parameters in the SST explain link run together when a security has more than one risk factor. The next factor's rfN gets glued onto the previous factor's sf value, so the explain page misreads them. Each factor needs to arrive as its own separate parameter.

The loop over GrowthRD builds RF by adding, for each factor, rfN=key&rfNw=…&rfNsf=… with the numbers formatted to "0.000". Inside a factor the parts are joined with '&', but nothing joins one factor to the next. With two factors the string holds "rf1sf=0.500rf2=…". The explain page then probably reads that as one rf1sf value and never sees rf2. With a single factor the output is fine, which is likely why this went unnoticed.

I put '&' in front of every factor except the first, using the running counter nRiskFactorUsed. I could instead end every factor with '&' and trim the last one off, but the prefix needs no cleanup afterwards and also handles an empty dictionary. I also fix the comment that describes the missing separator. The same loop appears in several other builders over GrowthRD and SpdRD, so each of them gets the same fix. A test should check that two factors yield "…rf1sf=x&rf2=…", that one factor gives no extra '&' at either end, and that an empty dictionary gives an empty string.